The professionals and referrals page does not build. Its tap handler works out which group the selected row belongs to by comparing the row's integer GroupType with named group values on the referral item type. Those names either do not exist there or cannot be compared with an int. Tapping a row in any of the four groups should open the profile navigator over that group's own entity list, as the billing parties page already does.

When a row is selected, the handler checks selected.GroupType against Professionals, YouReferBy, Weref and RefUs. It then finds the entity's index in the matching list (ProfEntityList, RefByEntityList, WeRefEntityList or RefUsEntityList) and calls ProfileNavigator.NavigateToEntity with ChangedDefault. GroupType on PatientReferralItem is an int, but the names it is compared against are written as enum members. C# will not compare an int with an enum value without an explicit conversion, and the type does not yet declare those members anyway. I am giving PatientReferralItem a group enum numbered 0 to 3, which matches how ProfessionalsAndReferralsViewModel assigns groups. In the handler I cast each member to int.

I could instead change GroupType to the enum type. That would ripple into the view model that fills it, and into cell bindings that probably treat it as a number. Keeping it an int and casting at the comparison follows the billing parties page, which does the same with its ReferralItemGroupType. A GroupType outside the four values still matches no branch, so nothing happens. An entity ID missing from its group's list gives -1 from FindIndex, and that -1 is still passed to the navigator. How the navigator handles -1 still needs a look. A test should check that a row from each group navigates over that group's list at the right index. It should also pin the enum's numbering to the values the view model assigns.